Code across the RFID calibration project fetches its message, title and command strings through the `StringResources` helper, but the accessor has an unclear name that says nothing about what it does. Some files use one spelling and others use `StringResources.Strings.Get`. This makes dialog and printer-command code hard to read, review and search. We want every caller, including the network-printer connection path and the frequency-name lookup in this file, to use one readable, consistent accessor. The strings returned for each numeric id must not change.

Today this file gets every user-facing and protocol string through `StringResources.MuAn1ipopWchd4Ovsc.oUZb7Kmiom(id)`. That covers several things. There are error texts that are prefixed onto `printerAddress` or `firstPortTried` for each language branch ("zh", "zt", "jp" and the default). There is the `MessageBox` caption from id 6522. There is the `replyCommand` string, built around `controlPort` and `lastResponse` from ids 18174, 1440 and 18182. There are the nine `frequencyNames` entries that `Array.IndexOf` matches against `PaperSizeCombo.SelectedItem` to set `auxiliary.workfrequency`. The accessor name is unclear. Another file already reaches the same kind of table through `StringResources.Strings.Get`, so the codebase has two spellings for one concept.

I plan to settle on a single name, `StringResources.StringTable.Get`, and rewrite every call site to use it. A nested type with a plain `Get(int)` method reads naturally at the call site. It also keeps the existing `StringResources` prefix, so the diff in each file is a mechanical substitution. The numeric ids stay exactly as they are. The only thing that changes is which accessor is named.

I considered two alternatives. One is a `using` alias in each file. The other is to keep the old type and add a forwarding wrapper beside it. Both leave two names alive for the same lookup, and that inconsistency is the problem I want to remove. A wrapper would also invite new code to keep using whichever name the author saw first. So I want one definition and no aliases. I still need to check how `StringResources` declares its nested types, and make sure `Strings` and the old nested type are either renamed or removed rather than duplicated.

The edge cases all come down to not changing behaviour. Every id must map to the same string as before. That is essential for `replyCommand`, which is sent to the printer as bytes via `CommonClass.softwareencoding`. It also matters for `frequencyNames`: if any entry differs from the combo-box items, `Array.IndexOf` returns -1 and `workfrequency` silently becomes 0. The language branches in this file compare against literal prefixes rather than looked-up ids. I leave that as it is, since it is outside the scope of a rename.

Other files change along with this one. One of them covers quantity confirmation and the command built with a format string from id 21880. Another holds `ShowLanguageMessage` and `SetLang`, which currently use `Strings.Get`. A third fills `PrinterDpiTable`. All of them have to move to the new name together, or the build breaks. I will search the whole solution for both old spellings to make sure nothing remains, including designer or partial-class files.

For testing, the main check is that the solution compiles with no reference to either old accessor left. Beyond that, a small test should pin down that `StringTable.Get` returns the same values the old accessor returned for a sample of ids used here. That sample should include the 6522 caption, the three parts of `replyCommand`, and all nine frequency ids. A second test should confirm that the assembled `replyCommand` for a fixed port and address is byte-identical to what the old code produced.